The history form fails to open its career grid under Mono, because the hidden id columns are set narrower than Mono accepts. The history form must work under Mono as it does on Windows, so the project can run there. The id columns should stay effectively hidden, and clicking a row must still find its idTrayectoria.

PonerCabecerasTrayectoria gives columns 11 to 13 of DG1 (NidJ, idTrayectoria, SiglasPais) a width of 1, so they hold ids without showing them. On Windows that value is quietly raised to the smallest width a column allows, 5, so nothing goes wrong there. Mono refuses a width below that minimum rather than raising it, so building the headers breaks. The fix is to ask for 5 directly. Windows already draws these columns at 5, so nothing changes on screen there, and Mono gets a value it accepts. I could hide the columns with Visible = False instead. But DG1_CellMouseClick reads idTrayectoria from column 12, and I don't want to risk changing how a hidden cell reads under either runtime. Keeping the width approach is the smaller step. I also update the summary comment so the 5 isn't mistaken for an arbitrary number later.

In PonerCabeceras2, DG2.ColumnCount is set to 5. The routine probably configures a sixth column further down, which would fail because that index doesn't exist. I still need to confirm which cells DG2's rows fill before I raise the count to 6. A test under Mono should open the trajectory grid, click a row, and check that the idTrayectoria read from column 12 is the right one. It should also open the grid that uses DG2.